The JSON-backed model constructors across AppData, such as ConditionAcceptClass and ConditionAcceptMonster, name their dictionary parameter `data1`. The numeric suffix means nothing and makes the code harder to read. They should all use the plain name `data`, with behaviour left unchanged.

Right now ConditionAcceptClass and ConditionAcceptMonster each take a Dictionary<string, object> called `data1`. Each returns early when it is null and otherwise reads Id with JsonParser.GetInt(data1, "id"). The same `data1` name appears in the constructors of SkillAffect, BannerItem, Condition, EffectCycleNumber, PassiveEffect, Reward, RoulettePoint and Monster. It is also the local name in the list-building loops that cast each element to a dictionary. There is no `data` beside it that the suffix would set apart, so I am renaming it to `data` everywhere rather than choosing a more specific name per class. A specific name per class would break the uniform look of these parsers.

This is a pure rename. The null checks, keys and defaults stay as they are, and so does the cast in the loops that throws on non-object elements. The parameter name is part of the public surface only through named arguments, so I should grep for any `data1:` call sites. Existing parsing tests should keep passing unchanged. A quick check that a null dictionary still leaves Id at 0 is enough.